This source file imports several namespaces that it no longer uses: EDD unit relations, EDD collection classes, data object collections and the EDD services. The unused imports clutter the header and suggest dependencies that aren't real. The file should keep only the imports it actually needs.

The header of this file has using directives for BrinoLin.Extension.EDDDataTypes.EDDUnitRelations, BrinoLin.Extension.Frameworks.EDDDataObjects.CollectionClasses, BrinoLin.Extension.Frameworks.DataObjects.Collections and BrinoLin.Extension.Services.EDDServices. I believe none of the types from these namespaces are referenced in the body, so the directives are dead weight. They also make the file look coupled to those assemblies. This fits a wider cleanup: the same kind of unused imports are being trimmed in a group of device application module files that share one header.

The fix is to delete the four directives and leave the remaining ones unchanged, including the Interfaces alias and the rules-and-dependencies namespace. The "EDD base data types" comment then has no line under it and could go too, but I'll leave it in. One risk is an extension method or a type that only resolves through one of these namespaces. The check is that the project still builds with no new errors or ambiguous-reference warnings, and that behaviour is unchanged.